The gauges design-time metadata code has some needless noise. A generic type argument is spelled out where the compiler can infer it. `System.Attribute` is written in full even though the namespace is already available. In `AddCustomAttributes`, a local variable exists only to pass `typeof(XamBulletGraph)` once. I want these simplified so the file reads cleanly, with no change in behavior.

This is a readability cleanup with no intended behavior change. `ToolboxBrowsableBehaviorType` calls `FirstOrDefault<Type>` on the result of `GetExportedTypes()`. That result is already `Type[]`, so the compiler infers the type argument and the explicit `<Type>` adds nothing. `att` is declared as `System.Attribute`. The fully qualified name is probably redundant because `System` looks like it is already imported: `Type` and `Assembly` are used unqualified. I'll drop the prefix, but first I should check that nothing else in scope is named `Attribute` that would make the short name ambiguous. If something is, the qualifier has to stay.

In `AddCustomAttributes`, the local `t` holds `typeof(XamBulletGraph)` and is used exactly once. Inlining it into the `builder.AddCustomAttributes` call is simpler and also removes the trailing whitespace on that line. The `RangeBrushes` registration with `NewItemTypesAttribute(typeof(Brush))` stays exactly the same. No tests need new assertions. The project should still build, and the design-time attribute table should still register the same `RangeBrushes` metadata and resolve `ToolboxBrowsableBehaviorType` as before. Both would be confirmed by the existing designer behavior.